A few identifiers in the logging actions stack are hard to read or misleading. The static that holds the global log-added handler is called `lm`, which says nothing about what it is. The variable for the control two levels up is spelled `parentParenControlName`, which is a typo and does not plainly mean "grandparent". In the method that appends a user action, a local variable has the same underscore-prefixed name as the instance field it copies, so it looks like a field. The names should say what each thing is, and behaviour must not change.

This is a naming cleanup only. The static `lm` holds the lambda that the singleton getter subscribes to `TaskInfo.OnLogAddedGlobal`. When the instance is null, the getter first unsubscribes the old value and then assigns and subscribes a new one. That way only one handler is live at a time, as the comment in the code says. I am renaming it `_logAddedHandler`, which matches the underscore style of `_instance` and states its role. The remove-then-add sequence must keep using that same field. If the `-=` and the `+=` pointed at different fields, a cleared instance would leave its handler attached, and error entries would be added twice.

In the control-naming code, `parentParenControlName` holds the name of `control.Parent.Parent`. `grandParentControlName` says exactly that and removes the typo. The null checks, the `"{0}->{1}->{2}"` format and the fallback to the parent name do not change.

In the action-adding method, the local `_userActionsList` shadows the instance field of the same name. It is read from `InstanceGet()._userActionsList` inside what is probably a static context, so the underscore makes a local look like a field. I am renaming it `userActionsList` in all three places it appears: the declaration, the count for numbering inside the format call, and the `Add`. I could instead call `InstanceGet()` inline each time, but one local is clearer and avoids repeated lookups.

All of these are private or local, and `lm` is private, so no other file should refer to them. A build is the main check. An existing or simple test should confirm two things. An error-cost log entry should still add exactly one numbered action after the instance is recreated. The grandparent->parent->control string should be formatted as before.